Printing an employee's monthly attendance from the attendance detail screen does not produce a usable printout. The daily print rows it depends on need to be generated, shown for review and sent to a printer. The result should be one row per calendar day of the selected month, with the day type (weekday, Saturday, Sunday or holiday), first arrival, last departure and hours worked. Staff can then print a month's attendance for an employee from the screen they already use.

The detail control already has the client side of the print. Print makes one GUID per run and loops from day 1 to DaysInMonth of the selected UCTRok/UCTMesic, which gives 30 calls for April and 29 for February 2012. For each day it builds the date and calls NETCore.Dochazka.Print.GenerujDenniDataproTisk with the user id, the day and the GUID, and it reports progress as it goes. The row formatting stays as it is. A NULL counter-event leaves the duration empty, and the duration is counter-event minus event, so it can go past a day or below zero. The missing piece is the per-day generation routine and a form that lists the rows and prints them. Those belong in other files. The new routine takes the day as a Date.

In this file I only switch the DateTime declarations and the DateTime.DaysInMonth and New DateTime calls to the VB Date keyword. This matches the routine's signature and the rest of the code. Date is just System.DateTime, so the ticks arithmetic, the loop bounds and the value passed on do not change. I am not touching the logic, because the loop and the GUID tagging already fit the routine as designed.

A test should open the overview by employee with an event on the 3rd of the current month lasting 7.5 hours. It should check that the staff tree starts at the logged-in user and that the detail row shows up. It should then call Print and check two things: the print form lists exactly DaysInMonth rows, and the third row reports 7.5 hours. The test setup probably also needs to open the connection that the staff tree reads through.